Umeng analytics session tracking in the manager component can get out of step with the app's real state. It guesses pause versus resume by flipping a flag on each callback instead of using what the engine reports. Pause and resume events should always match the actual application state, so session data stays accurate.

Right now `OnApplicationPause` takes no parameter. It decides between `Umeng.Analytics.onPause` and `onResume` from the field `isPause`, which starts as true and is inverted on every call. That only works if the callbacks strictly alternate and the first one is a pause, as the doc comment admits. If the engine ever delivers a resume first, or two calls in a row with the same state, every later event gets the wrong label.

The engine can pass a bool to this callback that says whether the app is pausing. I'll take that as `pauseStatus` and branch on it directly, so each call stands on its own and no ordering is assumed. I'll keep `isPause` but store the reported value in it, start it at false to match the `onResume` already sent in `Awake`, and reword its comment. Tests should check that a repeated pause call still reports pause, and that a resume with no earlier pause reports resume.